When a pushed ped disappears or dies mid-interaction, the push aftermath can stall or crash, and the ped stays locked to a dead target. Separately, group members drift back toward their leader at the wrong distance. Aftermath should always finish cleanly.

The reaction handler sets `reactionHandled` and then returns early if `target` is null, missing or dead. It leaves the stale target assigned, so the ped stays tied to it. Calling `ResetTarget()` there clears that state. I still need to check that `ResetTarget` is harmless to call at that point. `TargetRespond` has a worse problem. It calls `target.Task.ClearAll()` before its own null check, which throws when `target` is null. The comment above it even treats that ordering as an assumption about the caller. When the target is only gone or dead, the method returns without setting `targetResponded`, so the aftermath waits on a flag that never becomes true.

I move the `ClearAll` call after the check and set `targetResponded` on the early-exit path too. That way a lost target still lets the sequence advance. I prefer this to adding guards in every caller. I also fix the comment to match. In the follow logic, the distance to `bLeader` is compared against `SearchRadius`, but the threshold for pulling back toward the leader is probably meant to be `HoldRadius`, so I switch it. Tests should cover a target deleted or killed before `TargetRespond` runs, checking that there is no exception and the flag gets set, and a follower placed just beyond `HoldRadius`.